The test seeding helper `Row` creates a table only when it does not exist yet. If a test seeds a row with columns the table does not already have, the insert fails. This happens when an earlier seed or the program created the table with fewer columns. Tests should be able to seed any columns they need, whatever order the tables were first made in. This matters as tests move to the store account's login and reuse shared tables.

At present `Row` runs CREATE TABLE IF NOT EXISTS using the row's properties, with the first property as the primary key. It then runs INSERT OR IGNORE. If the table is already there, the create does nothing. Any property that is not yet a column then makes the insert fail. Tests share one running program, and the program only widens tables to its entity's columns on first use. So a table made by another test, or by a seed with a smaller anonymous object, can lack what the next seed needs. The ConsumerService tests now seed `TJ_WisdomStore_ClientCustomerMain` keyed by the logged-in user. That table may also be seeded elsewhere with a different set of columns.

My fix is to follow the create with an ALTER TABLE ADD COLUMN for each property after the key, typed the same way as in the create. I swallow only the error whose message contains "duplicate column". Asking the store which columns exist would mean a query helper this class may not have, while try-and-ignore keeps the fix small. I skip the key, because it is always part of the create. Any other failure still surfaces. The doc comment needs updating to say the table is widened. A good test seeds one table twice with different columns and checks that both inserts succeed.